The manager class that holds the shared DOIP table has a misspelled name, DoiTablepManager. The letters are scrambled, so it does not read as "DoipTable manager" even though it manages the DoipTable. Every form that reads or edits the table (central units, interfaces, clocks, cards, GUIs, audio zones and more) repeats this spelling, which makes the code hard to search and easy to mistype. The class should be called DoipTableManager everywhere, and the program should behave exactly as it does today.

Throughout this form, the shared project data is reached through DoiTablepManager.Instance.DoipTable. The calls cover a lot of ground. They check whether there is more than one central unit before sizing ListCentralUnits. They create missing clocks, cards and guis collections when TimeSoft, CardSoft or the GUI mode is entered. They hand the table to pnlAlbeNor.ActivateIRsoft. They create interfaces, count interfaces of the same runtime type, look for a free name, and add each new interface under its address hash. They ask InterfaceFree and PicosOutputFree whether outputs are still available. They also rewrite every OLED interface in iinterfaces after a file is loaded. None of that logic is wrong. The only problem is the class name, which swaps letters so that "Doip" and "Table" are scrambled together. Anyone searching for "DoipTable" will not find the manager, and new code keeps having to copy the odd spelling.

I am going to rename the class itself to DoipTableManager and update every reference to match. The same references appear in the interface-edit form, in the list form that fills the I-interface, input and audio zone grids, and in the GUI transmit form. Each reference follows the same pattern, DoiTablepManager.Instance.DoipTable or just DoiTablepManager.Instance, and only the type name changes. Instance, DoipTable and every member reached through it stay exactly as they are.

I did think about keeping the old name alive. That could be a thin forwarding class, or a using alias in each file, so that the rename could happen one file at a time. That would leave two names for one singleton and never really finish the cleanup. Since every use is a plain static access through Instance, a single rename of the declaration plus all call sites is simpler. The compiler will also catch any call site I miss.

Some places need care beyond the compiler. Any reflection, type-name strings, settings or serialized data that mention the class name by text would not be caught by a build failure. I still need to search the project for the old spelling as a string, not only as an identifier. The FrmSelectDevice constructor takes DoipTableManager.Instance, so its parameter type probably names the manager class too and has to be renamed with it. The same goes for any other signatures that take the manager. Comments and designer files should also be searched so that no stale spelling is left behind.

Behaviour must stay identical, including the quirks. The free-name search still treats a name as taken when any existing name merely starts with it. iinterfaces.Add still throws on a duplicate address hash. The guis count is still checked a second time after the new-GUI prompt, because that step can end without creating a GUI. The OLED rewrite still walks every interface in the table. The rename must not change any of these paths, and I will not fold any logic changes into it.

For testing, the main check is that the whole solution builds with no remaining reference to DoiTablepManager. A text search for the old spelling should also return nothing. After that, a quick pass through the modes that touch the table should show that they behave as before: switching to TimeSoft and CardSoft on a project that lacks clocks or cards, entering GUI mode with no GUIs, opening IRsoft, and adding an interface. A small test that reads DoipTableManager.Instance twice and gets the same DoipTable would also confirm that the singleton is intact under its new name.